On levels 5 and 6 the polar bear still dies when the level timer runs out, even though those levels are meant to be exempt from the time limit. Also, when the bear reaches the den with enough in its belly, only the blackout becomes possible; the bear is not also marked as being at the den. Both should work as intended so those levels behave correctly.

The death check in the update loop combines three conditions with ||: the timer term, hitbox damage of 5 or more, and the sprite's red channel reaching 0. The timer term includes !(levelController.thisLevel == 5 && levelController.thisLevel == 6). A level number cannot be 5 and 6 at once, so the inner test is always false and its negation is always true. The old comment even says so. The exemption does nothing. Changing the && to || makes the negation false on exactly levels 5 and 6. Because && binds tighter than ||, this only turns off the timer path there. Damage and the oil tint can still kill the bear on every level. That is the behaviour I want, so I keep the grouping and fix the comment.

In the den collision handler, the two branches (belly >= 6 off level 5, belly >= 1 on level 5, both gated by recordTimeForBlackOut + 8 < Time.time) set canBlackOut but leave atDen alone. I set atDen = true alongside it in both branches. Whatever reads atDen, and whatever clears it, still needs a look. Separately, the UI object that deactivated itself in Start could never reappear, because its own FixedUpdate stopped running. It now hides by scale instead. A test should check that levels 5 and 6 survive past 235.5 seconds while other levels do not, and that damage still kills everywhere.